The per-run state class `a` in the linear barcode code still carries `processedData` and `checkText`, and the form copies both back from `LinearEncoder` after every run. Nothing reads `processedData`, and `checkText` only matters inside the encoder. The unused state should go away, the encoder's working values should stay private to it, and output must not change, so the code is easier to follow.

Right now `LinearEncoder` has two internal fields, `processedData` and `checkText`. `Encode` sets `processedData` to the raw data first. The font-path method then overwrites it with the tilde-processed text, and for Code 128 set C it overwrites it again after padding an odd-length string with a leading "0". After the call, BarcodeGraphicsForms copies both fields into `dz`, an instance of `a`, and `a.h()` clears them before each run. I believe nothing downstream reads `dz.processedData` or `dz.checkText`, though I still need to search the project to confirm. The encoder doesn't need `processedData` either, because it works from the local `text`. So the field, all three assignments to it, and the copy-back are dead.

`checkText` is still used inside the encoder to build the check-character text. I'll make it private instead of removing it. I'll keep `a` and an empty `h()`, since BarcodeGraphicsForms still renews and calls it, and I'll update its summary to say the encoders keep their own working values. Removing `a` entirely would mean reworking that call site, which is a larger step. The tests should show that bars, pattern, encoded text, human-readable text and messages stay identical for every symbology. That includes set C with odd-length input, tilde-processed data, and the empty-data message.